Default names for new SQL scripts come out wrong for Select, Update and Delete scripts. Because these types share their values with statement kinds, the name can show an unexpected alias. Scripts should always get the type's own name, so naming is predictable.

When a script has no usable name, the naming code falls back to script.ScriptType.ToString(). This happens both in the main branch and in the later guard that keeps the key from being empty. The ScriptType enum gives Select, Update and Delete the same values as the statement kinds. For an enum value with several names, ToString() may return any one of them. So a Select script can be named after the statement-kind alias, and the numbered name that follows inherits that alias.

I'll add one private static helper, TypeName, and use it at both places. It returns the first name that Enum.GetNames lists whose parsed value equals the type. I'd rather not reorder or rename the enum members, because other code probably depends on the shared values. A test should check that new Select, Update and Delete scripts get the expected default names, including the numbered suffix when a name is already taken.